In the Searcher, ticking both the Note and Prompt filters shows no results at all, though it should show both kinds, just as leaving both unticked does. Opening a result should still land on the right project's notes or prompt history, at that exact entry.

When chkIsNote and chkIsPrompt have the same state, the filter code sets includeNotes to the negation of chkIsNote.Checked and includePrompts to the negation of chkIsPrompt.Checked. With both unticked that gives both kinds, but with both ticked it turns both off and empties the grid. Either way, equal checkboxes mean "no narrowing", so I set both flags to true rather than deriving them from the boxes. The unequal case keeps its own branch.

The open-result path calls mainForm.OpenProjectNotes and mainForm.OpenPromptsHistoric with named arguments. Their selection parameters are probably now selectNoteId and selectEntryId, so I rename the arguments and check the main form's signatures. The Projects using looks unused here, so it goes. Tests should cover both-ticked and both-unticked returning notes and prompts across projects, each single filter, and focusing a row so that opening it lands on that note or history entry.